The damage-dealing script scales its damage with level and applies it to enemies caught in a hit. The code carries noise: a redundant cast on the damage formula and a throwaway local before `ApplyDamage`. It should be tidied so it reads plainly, without changing gameplay numbers.

Today `damageValue` is computed as 70 plus `(int)(7 * level)` and then clamped at 200. When the overlap check finds an `Enemy` whose state is not `kEnemyDead`, it copies `damageValue` into a local `hitDamage`, passes that to `enemy.ApplyDamage`, and sets `hitSomething`. The cast only makes sense if `level` is fractional. It is probably an int, so the cast does nothing, and the local adds nothing either. I'll write `70 + 7 * level` directly and pass `damageValue` straight to `ApplyDamage`.

First I must confirm that `level` really is an int. If it were a float, dropping the cast would produce a float and fail to compile on assignment to the int field, or change rounding if the field type differed. The 200 clamp and the dead-enemy guard stay as they are. A test should pin the damage at a few levels, including one that exceeds 200 and gets clamped. It should also check that a living enemy receives exactly `damageValue` and a dead one is skipped.